The test classes for the drive UI each carry their own copy of the same small helper that looks up a control by name on a form and casts it to the expected type. The motor-response single-capture tests have a private copy that matches the auto gain tuning one almost line for line. The only difference is that one accepts any control and the other only a form. This duplication makes the helpers drift apart and adds noise to every test file. The goal is one shared lookup that every test class uses, with no change to what the tests check.

Right now the motor-response single-capture test class has a private static `find<T>(Control form, string name)`. It calls `form.Controls.Find(name, true).Single()` and casts the result to `T`. `AutoGainTuningTests` already exposes an internal static `Find<T>` with exactly the same body. Its parameter, though, is typed `Form`. Because of that one difference the two helpers cannot simply be merged. That is probably why the private copy was written in the first place.

The blocker is `tabs(Control form)`. It takes a `Control`, not a `Form`, and looks up "tabStrip1" through the helper. If I pointed it at the existing `Find<T>(Form, ...)`, it would not compile without a cast or a change to its own signature. So I'll widen `AutoGainTuningTests.Find<T>` to take a `Control`. `Form` derives from `Control`, so every existing caller in the auto gain tuning tests keeps compiling and behaves the same. The body doesn't change at all, because `Controls.Find` lives on `Control` anyway.

With that in place I'll delete the private `find<T>` here. Every call site moves to `AutoGainTuningTests.Find<T>`: the combo boxes, check box, track bar, numeric up-down, buttons and labels used in the capture, stop, sampling, drop-down and language tests, plus `tabs`. I considered two other routes. One keeps a private one-line wrapper that forwards to the shared helper, which would shorten call sites. The other moves the helper into a new dedicated utility class. The wrapper would just bring back a second name for the same thing. A new class is more churn than this needs. The project already uses cross-class internal helpers, such as `PrModeTests.Answering`, so calling into another test class is the existing convention.

The same pass tidies the auto gain tuning side. Its own `ClosingMessageBoxes`, which closes Mono message-box forms found on a timer and reads their text, goes away. Its callers use `PrModeTests.Answering(DialogResult.OK, ...)` instead. Those callers treat the result as a `List<string>` of message texts: they pass it to `Assert.Empty`, compare it with an array of expected messages, and assign it to a `List<string>` variable. This file still has its own `closeMessageBox` helper, which returns a single string and takes an optional timeout. It probably overlaps with that shared helper and deserves a look later. I'm leaving it alone here so this change stays limited to the control lookup.

Edge cases stay exactly as they were. The lookup still searches all descendants and still calls `Single()`. A misspelled name, or a name that appears twice in the control tree, still throws rather than quietly picking one. A wrong type argument still fails at the cast. Nothing at the call sites changes except where the lookup comes from. The indices, values and control names the tests set are untouched, and so are the serial-log expectations such as ":0106051201F4ED".

For verification, no new test is needed, since this is a refactor. What matters is that the project compiles with the widened signature and that both test classes pass unchanged. In particular, `tabs` must still resolve "tabStrip1" when it is handed the `MotorResponseSingleForm` as a `Control`.